Several MonoBehaviour scripts declare a local boolean named True set to true and compare flags against it, for example in SimpleMoving's Update and Trigger. It is confusing, reads like a keyword, and clutters every method. The same comparisons should read against the real literal, with behaviour unchanged.

In SimpleMoving, both Update and Trigger start by declaring a local bool called True set to true. The only use is in comparisons like On == True, which gate the StartRotTime ramp-up and the toggle of On inside the CollDown check. Since the local is never reassigned, each comparison is the same as comparing to the literal true. The capitalised local adds nothing and invites mistakes. I am keeping the explicit == true form rather than simplifying to if(On). That way the edit stays a mechanical swap with no chance of changing logic, and the toggle's if/else stays as it is.

The same pattern runs through TimeC, QuestFindItem, Skills, QuestKillMonsters and probably more scripts, so I will clear them all at once. The checks cover PausedAtStart, ActiveAtStart, QestIsActive, Shown and MonsterCountWithoutQuest. Afterwards I will search for any leftover capitalised True, because a missed local would stop compiling once its declaration goes. Behaviour should not change: toggling via Trigger and rotation speed-up still follow On exactly as before.